When the widget data is refreshed twice in quick succession, two saves of the widget notes file can run at the same time and overwrite each other's output. Saves should happen one after another, so the file always holds one complete, consistent write.

The save method builds the note list, serializes it to json, and then awaits File.WriteAllTextAsync for each path from TargetPaths(). Nothing stops a second call from reaching that loop while the first is still awaiting a write. The two calls can then interleave on the same path, and probably across paths too, so a file may end up with the older snapshot or with mixed content. The _writePending flag exists, but I'm not relying on it here: it is unclear whether it actually keeps writes from overlapping.

I'm adding a SemaphoreSlim(1, 1) and awaiting it only around the file loop. A plain lock can't wrap await, and keeping serialization outside the lock keeps the critical section small. The release goes in finally, so an exception from one path still frees the semaphore before the existing catch logs it. A failure still abandons the remaining paths, and I'm keeping that unchanged. A test should start two saves at once and check that every target file ends up with valid, complete JSON.